After a scanned blade's first (unlock) battle, the scan-unlock screen appears with the battle's dialog still showing underneath it, and there is no way to move on. The player should see the unlock screen on its own and be able to continue back to the blade room with the scanned blade selected.

Right now ScanUnlockState.StartState shows "ScanUnlockDialog" and fades in, and NextState fades out and switches state, but nothing calls it with a destination. The battle ends straight into SCAN_UNLOCK without going through a screen that hides "BattleDialog", so that dialog stays up. I could hide it on the battle side. But other endings of a battle probably hide it their own way. Hiding "BattleDialog" at the start of this state keeps the fix in the one place that needs it. Hiding a dialog that is already gone is probably harmless, but that still needs a look.

For the continue button I am adding a public Continue that calls NextState(StateType.CHOOSEBLADE, -1). The scan flow has already made the scanned blade the current slot, so the blade room opens on it and I don't need to pass a slot. The dialog's button needs wiring to Continue. The device test drives SCAN, LAUNCH, BATTLE, SCAN_UNLOCK and should pin down that the local blade's top is the scanned slot's top and that no errors get logged.